In the print dialogs, button captions such as "印刷(&P)" and "キャンセル" sit in buttons with fixed widths. With larger system fonts or higher DPI scaling, the text can be clipped. Buttons should grow to fit their captions so every label stays fully readable.

In this dialog the OK and cancel buttons are built with fixed positions (130,190 and 226,190) and a fixed Width of 90. Their size never follows the text, so when the font is larger than the layout assumed, "キャンセル" and "印刷(&P)" can be cut off. The other print dialogs need the same fix, including the select-all/clear buttons in the FlowLayoutPanel dialog and the "印字位置調整" button. The simplest remedy that keeps the existing layout is to set AutoSize = true on each button. Width 90 then works as a minimum, and the button only grows when the caption needs it. Rewriting the dialog around a FlowLayoutPanel is the other option, but it is a larger change.

One edge case: if the ok button grows it could overlap cancel at x=226, and cancel growing could push past the 330-wide client area. At normal fonts the width stays 90, so nothing changes there. A test should probably open each dialog and check that its buttons are at least as wide as their measured caption text.